When a source bundle has more categories or settings than the target and the names differ, merging inserts a new item of the source's runtime type but leaves it empty. The inserted categories and settings should come out carrying the source item's contents, not blank defaults.

Right now, when countDifference is positive in the category and setting merge loops, the code inserts a fresh instance from BundleItem.InstantiateForMerge at the current index. It then decrements countDifference and hits continue. The comment says this deliberately skips the merge and the index increment for this pass. The result is that the new item is never merged from sourceItem. The index also stays where it is. The loop then moves to the next source item, so that item is probably compared against the freshly inserted blank, and positions drift from there.

I'll keep the insertion and the continue, but right before continuing I'll call MergeFrom on the inserted element with the same unboundReferences and mergeBoundXObjects arguments. Then I'll advance index, so the next source item lines up with the next target slot. I have to make the same fix in both the Categories branch and the Settings branch, and I'll update the comment to match. A test should merge a longer source into a shorter target whose names differ. It should check that the inserted items hold the source values and that the items after them still pair up correctly.